When a battle starts, bots spawned through EnterBattle ignore the position and rotation passed in and appear at the prefab's default transform. Also, a reused battle UI can come back hidden. Bots should spawn where requested, and the UI should be visible when returned.

EnterBattle takes an id, a position and a rotation, but it calls GameObject.Instantiate with only the prefab from BotGameObjectDic. Unity then places the clone at the prefab's own transform, so the two parameters are silently dropped. I'll pass position and rotation straight into Instantiate. That sets the transform at creation, and I avoid assigning transform.position and rotation afterwards, where something could run for a frame at the wrong spot. Callers likely already pass meaningful values, since the signature asks for them, but it's worth checking that none pass placeholders.

In the UI getter, the cached BattleUI is detached with transform.parent = null and returned. If it was deactivated when it was last put away, it comes back inactive. Calling SetActive(true) before returning covers that. The freshly loaded path is a separate concern. A test should check that a spawned bot's transform matches the given arguments, and that a reused BattleUI is active.